When the new-sketch command runs, the sketch datum that was created or chosen as the best fit is thrown away. The initializer this command hands out never learns which datum was used. Follow-up logic that goes through the initializer needs that datum to act on the right sketch. It should be available there whether the initializer is created before or after the command applies.

Right now SetNewSketchCommand's apply step records _wasNotSketching and then calls SuperSketchContext.SetNewOrBestSuperSketch(false, false, null), ignoring its return value. StartExecutableCommand builds a SetNewSketchCommandInitializer from the context alone, so the initializer never receives the datum. I'll keep the returned IDatum in a field on the command and expose a settable NewOrBestDatum property on the initializer.

Ordering is the edge case. The initializer may be started before apply runs or after it, so I cover both. When apply runs and an initializer already exists, I push the datum into it. When StartExecutableCommand runs, it seeds the new initializer from whatever the field holds. If apply never ran, that value is null, and consumers must tolerate that, just as GetExecutableCommand already falls back when apply didn't run. Storing it only at one point would miss one of the orders. Whoever reads NewOrBestDatum elsewhere still needs a look. A test should check that the initializer ends up with the returned datum in both orders, and that it is null when apply never ran.